The filigree slab plug-in's helper code is hard to read and maintain. Rotation mapping, contour cutting and polygon extents sit in a catch-all CutHelper and PointUtils, and some helpers have unclear names such as fj, fu and alr. The enum value DEFAULT_SYSTEM does not say that the layout keeps the general slab settings. Slab and border beam creation should read clearly, with geometry helpers grouped in one place under descriptive names. Behaviour must stay the same: default layouts keep the settings' class, profile and rotation, and custom layouts and borders apply their own rotation index.

In this file the slab beam builder sets prefix and plane from settings. If the layout's slabAdjustmentType is anything other than DEFAULT_SYSTEM, it overrides class, profile and rotation from the SlabDefinition, turning slabPosition into a rotation through CutHelper.GetRotationWithCustomVariable. The left and right border beams use the same helper for LeftBorderRotation and RightBorderRotation. Elsewhere the code calls CutHelper.ChangeWorkPlane, fj and fu, and PointUtils.PolygonValues and alr. Several of these names say nothing about what they do, which is why the code is hard to follow.

I am gathering the geometry helpers into a SlabGeometry class with descriptive names, and the shared enums and structs into a Constants class. The rotation conversion becomes SlabGeometry.ToRotationEnum. ChangeWorkPlane becomes CutBeamWithContour. fj becomes AddPolygon and fu becomes GetContourPlatePoints. Both polygon-extent helpers become PointUtils.CreateComplexPolygon. DEFAULT_SYSTEM becomes DefaultSlab, which states what it means: keep the general slab settings. I rename it rather than add a parallel value, so that only one name exists. Keeping CutHelper as a thin forwarder would leave two paths to the same logic, so every call site moves to the new names instead.

The integer index to rotation mapping has to stay exactly as it is. The slab override and both border beams depend on it, and the border depth logic (0 gives FRONT, otherwise BEHIND) does not change. The override condition stays a plain not-equal test against the default value. Every other reference to DEFAULT_SYSTEM, CutHelper and the old PointUtils names across the project still needs a look so that the build compiles. A test should check each rotation index against its expected RotationEnum. It should also check that a DefaultSlab layout keeps the settings' class and profile while a custom layout applies its own.